The lobby integration test builds the songs, stories and store menus but never covers the apps menu. So a regression in how app tiles load or get labelled would go unnoticed. The test should also bring up the apps menu and check that its tiles show the expected Chinese titles.

The test helper that sets up the lobby registers several menus under the root object through the Menu helper: UISongsMenu, UIStoriesMenu and UIStoreMenu, the last with a NoProductSprite. Then it activates the root and waits until a songs tile appears. The lobby test later checks player prefs and that the store menu is absent, but it makes no assertion about the app list. To cover it, I register UIAppMenu through the same helper before root.SetActive(true). That way it initialises with the rest and its tiles are probably populated by the time the other checks run. As far as I can tell it needs no extra sprite or setup the way the store menu does, though I still need to confirm that.

For assertions I use the existing Tile(menu, name) lookup. Tile names seem to combine a position index with an app id, as with "3_S01" for songs. I pin two of them, the first tile "0_App07" and a later one "6_App01". For each I read the UILabel text and compare it to the exact title, "宝宝拼图" and "阿毛的烘焙屋". Checking both the order and the title text catches reordering as well as wrong labels. Tile may return null if the menu hasn't finished loading, so the readiness of the app tiles at that point is worth confirming.